The friendship skill explosion entities pass an "is last hit" flag to their before- and after-damage callbacks using a redundant `? true : false` ternary. This is noise that hurts readability. It should be plain boolean expressions, matching the wider cleanup of redundant casts and temporaries, with no behaviour change.

Inside the hit loop of `RangeExplosionEntity`, each damage object is created, `BeforeFSDamageTarget` fires, damage is dealt, and then `AfterFSDamageTarget` fires. Both callbacks get a third argument that says whether this is the final hit. It is written as `(j == NumberOfHits - 1) ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I'll pass `j == NumberOfHits - 1` directly. The condition is exactly the same, so the last iteration still gets true and every earlier one gets false. The null checks on the events and the order of the calls stay as they are.

The identical pattern appears in `StormExplosionEntity`, so I'll fix it there too. The same sweep also drops redundant `(float)` casts and throwaway `desc` locals in the special skill classes. Those edits look equivalent, since float arithmetic promotes the int anyway. No test should see a difference. If one exists, it should only confirm that the last-hit flag is true on the final hit and false before it.